Damage that allows a saving throw checks the wrong save. A hero whose save for the damage's save type should succeed still takes the damage, so area and targeted damage scripts hurt characters who ought to resist. Saves should be made against the target number for the damage's own save type.

In EclPartyRules.Damage, the area loop, the current-member branch and the single-member branch all call SavingThrow with the bonus in the type slot and the type in the bonus slot. So the save type decoded from t is used as a roll bonus, and the bonus picks which entry of the Saves block is read. With a bonus of 0, every save is made against save type 0, whatever the damage asks for. The fix is to pass type and then bonus in SavingThrow's parameter order at all three call sites. Changing SavingThrow's signature instead would risk breaking its other callers, which I still need to check. The current-member branch keeps its rule that a bonus of 0 allows no save, and it still passes bonus - 1.

The test needs a hero whose two save entries give different results. I set save type 0 to need 20 and type 2 to need 8, and fix the d20 to roll 10. I call Damage with flags 0x80 | 0x40 and save type 2 and a bonus of 0, which should make all members save against type 2. With the correct order the hero passes and keeps 10 HP. With the old order the save is read from type 0 with a +2 bonus, it fails, and the hero is damaged.